When several length-delimited protobuf messages arrive together in one BLE notification or write, the receiver processes only the first and leaves the others unread until more data comes in. All complete messages that have arrived should be handled right away, so none are delayed or stuck.

Right now, after new bytes go into _memoryStream, the code remembers currentPosition, seeks back to _lastReadPosition, parses one delimited Message, hands it to HandleMessage, and moves _lastReadPosition forward. That is one message per pass. If a single chunk holds two or more framed messages, everything after the first stays in the stream until the next chunk arrives. If no chunk follows, those messages are never handled. The catch block handles a partial message by restoring the position, which is the "not enough data" case.

I'll loop while _lastReadPosition is less than currentPosition and parse each message in turn. When the loop ends I set _memoryStream.Position back to currentPosition, so the next append writes at the end. A trailing partial message still throws, and the existing catch restores the position for it. A test should write two complete messages in one buffer and check that HandleMessage runs twice. It should also write one full message plus a partial one and check that only the first is handled until the rest arrives.